The Moxa controller's post-reboot wait is typed as a literal 25000 ms in both the firmware-update and file-delete reconnect paths. Other Moxa timings and ports are also hard-coded. Give the boot-up wait one named, shared value so the two paths stay consistent and are easy to tune.

Right now, after CloseConnection for a firmware update and again after CloseConnection for a file delete, the code calls Thread.Sleep(25000). It then makes up to three reconnect attempts. The two sleeps are meant to be the same reboot wait, and the comment on the file-delete path says so. But nothing ties them together, so changing one without the other would quietly split them. I'll replace both literals with MOXA_BOOTUP_TIME. The same approach is going into the related Moxa classes for the reset interval, the update and delete durations, the ports and the SPL limits, so the Moxa numbers should live as named constants in one place.

The value must stay 25000 ms so behaviour doesn't change. I still need to check where MOXA_BOOTUP_TIME is declared and that it can be reached from this class. The comments that mention "25 s" will then repeat the constant's value and may drift later. A test should show that both reconnect paths wait MOXA_BOOTUP_TIME and that it equals 25000.